The comparer used for binary searches over glyph class ranges has a name, NameModel, that says nothing about what it does. Readers of the PDF font code cannot tell what it compares. It should carry a name that describes it as a comparer of class ranges.

This class holds a readonly Plugin field. When Encyclopedia is greater than zero, the constructor fills that field with a NameModel built from five arguments. NameModel is an IComparer<TClassRange>. It treats overlapping ranges as equal, so a single-glyph key can find the range that contains it. AddAfterStart passes its static Insert instance to Array.BinarySearch. The name NameModel hides all of that. I'm renaming the type to TClassRangeComparer, which follows the T-prefixed naming already used for TClassRange.

This is a pure rename, so behaviour shouldn't change. The field type and the constructor call here change together with the class declaration, its static Insert field and the BinarySearch call site. I still need to check the project for any other references to NameModel. A build is the main check. An existing class-lookup test should still return class 0 for glyphs outside every range.